When a group header or group footer is inserted from the report designer, for example with "Add" in the bands dialog, the new band always gets the default level. It does not fill a group that has only a footer or only a header. A report with a lone group footer at level 3 gets a header at some other level instead of completing that group. The wanted outcome is that a new group header or footer completes a group that lacks it. When no group lacks that band, the new one starts a new level past the existing groups.

The insert command creates the band through CreateBand and adds it to the parent's Bands or SubBands collection inside a transaction. It never sets Level on a GroupBand, so every new group header or footer keeps whatever default the band has. I want to pick the level before the band goes into the collection. That way the report's Groups pair it up correctly from the start, and the undo transaction records the band already at its final level. The rule is to walk report.Groups first. For a header, I take the first group whose Header is null and use its Footer's Level. Footers work the same way the other way round. If no group has a gap, I take one more than the highest Level among the report's GroupBands, or 0 when there are none. I use the GroupBands themselves rather than a count of groups, so that sparse levels like 3 stay clear of collisions. I look at both headers and footers rather than only bands of the same kind, because reusing a level that belongs to a complete group would merge the new band into that group.

A group that lacks a header is assumed to have a footer, and the reverse as well. That holds for how groups are formed, but it is worth keeping in mind. The file's summary comment needs a sentence about this. A test should go through the bands dialog with a lone footer at level 3 and add two headers. The levels should come out as 3 and 4, with two groups, and the first group should now have a header.